In the CellStyles sample, clicking the header corner of the main spread selects the whole sheet. Clicking a style in the style list afterwards should apply that style to every cell. Today a whole-sheet selection does not get the picked style the way a normal cell block does. Users expect the whole sheet to change.

The sample probably reads the active sheet's selection when the style list raises fpSpread2_CellClick and applies the chosen style to that block. A corner click gives a selection whose row, column, row count and column count are all -1. The handler probably treats that as an ordinary range, so nothing sensible gets styled. That -1 form is what I need to handle. I would rather map it to the full used extent of the sheet, or style the sheet as a whole, than special-case header clicks elsewhere. That keeps the selection model untouched. Whole-row and whole-column selections may use -1 in one dimension only, so the handler should probably cover those as well.

The test drags from the corner point (5,5) to itself. It first pins that the selection really is (-1,-1,-1,-1). It then raises the style click for row 1 and checks that a cell far from the origin, [40,20], ends up with the "Bad" style. That proves the whole sheet is covered, not just the first cell.